In the truck scene with the physical machine, resetting while the truck is still driving leaves it moving. The truck can also move again during the replayed intro movie, and timers from before the reset can still fire. After a reset mid-drive, the truck should stay put while the movie plays. The tree prompt should also stop repeating once the tree has been tapped.

ResetAll on PhysicalMachine clears canFillerPlay, sets index back to 1 and resets the rings. When hasMovie is set, it re-enables the plane so the video plays again. It never clears canMove, so a truck that was mid-drive keeps advancing during the replay. It also doesn't cancel pending Invoke calls, so delayed steps from the earlier run can fire afterwards. Separately, tapping ar08_shu hides rings[0] but leaves canFillerPlay on, so the tree filler prompt can still come back.

The fix is to set canMove false in the hasMovie branch and call CancelInvoke in ResetAll. In the ar08_shu tap handler, canFillerPlay should be turned off. I'll add a test that drives the truck forward, calls ResetAll, runs the engine a little and checks two things: the card is on the Hide layer, and AR08_che_00 is back at x 0. I'll also extend the tap test to check that only "clips1" is heard after the tree tap.